Channel names that are shorter than the 10-byte slot come back from loading with trailing zero characters attached. They then show up in the grid and in loaded channels with invisible junk. Tests currently have to trim it off by hand. Names should come back as clean text, ending where the stored name ends.

LoadChName fills a local buffer b of 10 bytes from dataBuffer, starting at the name's address. It stops copying at the first 0xFF. The remaining bytes of b stay zero, and Encoding.Default.GetString(b) turns them into '\0' characters at the end of the string. So a name like "Base" comes back as "Base" plus six NULs. That is why tests call TrimEnd('\0') on Ui.Cell and ChName.

I'll trim the trailing '\0' from the decoded string. Another option is to count the bytes read and decode only that many with GetString(b, 0, count). Trimming is the smaller edit and gives the same result for names that stop at 0xFF. It also strips any zero bytes actually stored at the end of a slot, which is probably the wanted result anyway. I'll update the doc comment to describe this. The tests can then drop their own TrimEnd and compare "Base" and "Ch" directly. The save test should also check that an empty name is written back as 10 bytes of 0xFF.